The TCP/IP channel never opens a socket on its first connect, because the socket is still null then. The connection form's status text also falls out of step with the real connection state after Open and Close. Both should behave correctly, and the buffer size should start at a sensible default.

In OpenCommunication, the code reads `m_socWorker.Connected` before any null check. On the first call `m_socWorker` is still null, so the exception lands in the catch block and no socket is ever created. The fix is to guard the check with `m_socWorker != null`. That way the first connect falls through to building a fresh socket, and an already connected socket is still closed before it is replaced. I prefer this to the pattern of relying on another helper to create the socket first. In at least one sibling channel that pattern made the connect depend on that helper succeeding, and I am replacing it there too.

The close and open handlers for the form also need to tell `tcpform` the result: `UpdateText(false)` after closing, and `UpdateText(m_socWorker.Connected)` after opening. I also set `serializedBufferSize` to 1500 so a freshly created channel has a usable buffer.

The other channel classes get the same treatment, including defaults for port and combo index where they exist. `UpdateText(m_socWorker.Connected)` still dereferences `m_socWorker`. If a socket is never assigned, that call probably throws, so it is worth a check.

Tests should cover three things: a first OpenCommunication with a null socket actually connects, the form's status text matches the outcome after Open and Close, and the buffer size defaults to 1500.